Two problems show up when building a report. First, the plan extent computed over all walls with panels comes out wrong: the min/max bounds are mixed up, so the report's plan drawing is framed badly. Second, generating the report for a static step can freeze the application indefinitely. The report should frame the building's plan correctly and should finish without hanging.

The extent loop calls w.GetWallPlanExtension with xmin, ymin, xmax, ymax in that order. I believe the method's parameter order is xmin, xmax, ymin, ymax, so the y minimum and x maximum arrive in swapped variables; I should confirm against its signature. The accumulation is also wrong in two places: minYptmp is replaced when it is smaller than ymin, and maxXstmp when it is larger than xmax. That keeps the largest minimum and the smallest maximum, which shrinks the box. The fix is to pass the arguments in the method's order and compare so that minima take smaller values and maxima take larger ones. A test with two walls at different, non-overlapping spots should yield the union of their bounds. The first-wall branch stays as it is.

The hang comes from ansdas.SetTo on the step. This code runs on frmTab2's worker thread. Loading the step also moves the curve's point, and that posts an order to the UI thread through UIOrders.AddOrder and waits for it. The UI thread is itself waiting on the worker, so both block. Marshalling the whole load onto the UI thread would block the UI instead. The report does not need the cursor moved, so I call the SetTo overload that takes a final false argument to skip the point move, and I explain why in a comment there.